On the cart page, the handlers that increase, decrease or remove a cart line look up the line by its id alone. Anyone who posts a line id that belongs to a different customer can therefore change or delete items in that customer's cart. Each user should only be able to change lines in their own cart; requests about someone else's line should do nothing. Address lookup on the profile page has the same problem and needs the same owner-only rule.

Right now OnPostAumentarCantidad, OnPostDisminuirCantidad and OnPostEliminarProducto each fetch the line with `_context.Detalle_Carrito.FirstOrDefault(d => d.ID_Detalle == idDetalle)` and then act on it. Nothing ties the line to the person in session, so the handler trusts whatever idDetalle arrives. The line carries ID_Carrito, and Carrito_Compras ties each cart to an ID_Usuario, so ownership can be checked through that link.

I'll read ID_Usuario from the session and add a condition to the same query. It requires that a Carrito_Compras row exist with Id_Carrito equal to the line's ID_Carrito and ID_Usuario equal to the session user. Doing it inside the one query keeps it to a single lookup. A foreign line then looks exactly like a missing one, so the existing `detalle != null` branches skip it without new error paths. Loading the line and then its cart in a second step would also work, but it is more code in three places for the same result. If there is no session, idUsuario is null and the filter probably matches no cart, so nothing changes. The `Cantidad > 1` guard on decrease stays as it is.

The profile page's OnGetObtenerDireccion needs the same treatment. It should match on the domicile's ID_Usuario as well as its id, so another user gets a null JSON result. For tests, a second customer should send decrease, increase and remove requests for the first customer's line, and the first cart should still show "Sauvage · 2 × $1500.00". An anonymous address request should return "null".